Double-mode text boxes misbehave around their lower bound. A print-offset box that allows -10 to 10 with two decimals should turn a lone "-" into "0.00" when the user leaves it, and it does not reliably do so. Separately, a positive MinValue refuses the first digits of a valid value while it is still being typed. Keystroke filtering should reject only values that exceed MaxValue or fall below a negative MinValue. Leaving a Double box should always show a clean number.

Today both the Integer and Double branches of the key filter refuse a key when the resulting value is above MaxValue or below MinValue. That lower check is wrong for a positive minimum. With MinValue 5, typing "1" on the way to "12" is refused, because a partial entry is judged as if it were final. For zero or negative minimums the check works. I will clamp the lower bound to Math.Min(MinValue, 0). Range checks for zero and negative minimums stay as they are, and a positive minimum is no longer enforced per keystroke. I keep the guard against going below a negative minimum because a typed value there can never get back into range. The header comment needs the same wording change.

On leave, Double text is rebuilt from DoubleValue. I still need to check how DoubleValue treats unparsable text such as "-", but it probably does not give zero there. I will parse the trimmed Text directly with double.TryParse. When parsing fails, dv stays 0, so the formatted result is "0.00" at Precision 2. In the test I will add a box with MinValue -10, MaxValue 10 and Precision 2. It will type "-", then trigger leave through a small helper that calls OnLeave, and assert "0.00" next to the existing expectations.